The video panel controls have accumulated misspelled and misleading names that make them harder to read and maintain. The mouse-leave event field is spelled "EvtMouseLave". The dispatcher local is spelled "disptacher". The zoom layout loops use opaque names like "itemP" and "surPanelIndex". There is also an unused Image alias kept alive only for a redundant cast. I want these tidied so the names say what they mean and the needless noise is gone. The public event name, the layout and the disconnect-warning rendering must all behave exactly as they do today.

In this control, the private delegate behind the public EvtMouseLeavePanel event is called EvtMouseLave, which is a typo. HandleMouseLeave raises the event through that field, and the add and remove accessors use it too. InitializeShutdown stores Application.Current.Dispatcher in a local spelled disptacher before hooking ShutdownStarted to HandleDestroyed.

The zoom layout has two loops with vague names. One sets RowStyles heights to 100 when the index is below numPanels - 1 and to 0 otherwise. It uses itemP, but that variable is plainly a row. The other places non-zoomed cameras in column 0 using surPanelIndex, which is really the side-column row index. When the disconnect warning is drawn, the result of disconnectWarning.GetBitmap is cast to Image, and that cast is the only reason the System.Drawing.Image alias exists.

None of this is a bug. It is friction for anyone reading the file. I am renaming EvtMouseLave to EvtMouseLeave, disptacher to dispatcher, itemP to row, and surPanelIndex to sidePanelIndex. The existing comment already talks about the side column, so sidePanelIndex matches it.

I am dropping the cast and the Image using. That only compiles if GetBitmap returns something assignable to BackgroundImage, which is probably a Bitmap. I'll let the compiler confirm it. I am deliberately not renaming the public event EvtMouseLeavePanel, because subscribers outside this file use that name. Renaming only private members and locals keeps the change free of behaviour changes.

The same problems appear elsewhere, so I am fixing them in the same sweep:
- Another panel control has the same disptacher local and the same redundant Image cast and alias.
- A class uses a lock_object alias for System.Object, which becomes plain object.
- A camera-removal method names its flag integrity, although it only records whether something was removed, so it becomes removed.
- A view names the minimum height minWidth, which actively misleads because it is compared with height and assigned to it. It becomes minHeight. That view also has an over-cast aspectZoom expression that can be simplified. I need to check that the simplified division still works in floating point, which depends on the types of zoomReserve and the view-model properties.

There is little new to test. The build must succeed, which confirms that GetBitmap's return type is assignable without the cast. Existing behaviour should be covered: EvtMouseLeavePanel still fires on mouse leave, and zooming with three panels still collapses the unused row. A quick check that the window's MinWidth is the same before and after, for a given camera count, would catch any slip in the aspectZoom simplification.